The fragment-marking and fragment-search routines are hard to read and review. Their local variables carry meaningless names like result2, result4 and num2, so the existing comments about expected addresses, alignment rounding and wrap-around searching are hard to match to the code. There is also a needlessly convoluted reset of the fragment counter and a redundant cast. Please make both methods readable, with variable names that say what each value is. Marking, fragment counting and search behaviour must stay exactly the same, so this is a readability cleanup only.

Update sorts the grid by column 2 (address) ascending, then walks every row. For each row it parses the hex address from column 2 and the decimal size from column 3. It computes where the following block should start, address plus size plus 16. If an expected address from the previous row exists, it optionally rounds that expected address up to the row's alignment from column 6 when mExceptAlign is set. It marks the row with "○" and increments mFragmentCount whenever the actual address differs, and clears the mark otherwise. SearchFragment starts one row below FirstDisplayedScrollingRowIndex, scans to the end for a "○", and on a second pass restarts from row 1. It scrolls to the first hit, or stays put if there is none.

Nothing is functionally wrong. The problem is legibility. In Update, result2 is the expected address, result3 the alignment, result4 the actual address, result5 the size and result6 the next expected address. result2 and result3 appear together in a modulo expression that is very easy to misread. The counter reset is written as an assignment used as the loop's starting index, which hides the fact that the loop simply starts at 0. In SearchFragment, num is the row to scroll to and num2 the scan start. The comments already describe the logic in these terms, so I am renaming the variables to expected, align, adrs, size and next, and to row and start, so the code reads like the comments.

I am keeping every expression's structure intact rather than refactoring further, for example pulling the alignment rounding into a helper or replacing the i = 2 break-out trick with a flag or a return. Those would be reasonable, but they change control flow. The point here is a change that can be verified by reading it side by side. The one simplification beyond renaming is splitting the counter reset into a plain statement and starting the loop at a literal 0, which is equivalent. I also want to drop the explicit cast to DataGridViewColumn in the Sort call. That is only valid if mColumn's element type is already DataGridViewColumn or something that resolves to the right Sort overload, so I still need to check its declaration before relying on that.

The semantics must carry over exactly. The first row is never marked because expected starts at 0. The "expected != 0" guard stays, as does the rounding that only happens when expected is not already a multiple of align. expected is still assigned from next at the end of every iteration, including the first. In SearchFragment, the outer loop still runs at most twice, start becomes 1 after the first pass, and a miss leaves row as the original top index. No other file should need to change, since only locals are renamed and the public signatures stay the same.

A test should pin the observable results. Given a fixed set of rows with known addresses, sizes and alignments, it should check mark placement and mFragmentCount with mExceptAlign both on and off. That covers a contiguous pair, a gap, an overlap and a row whose alignment rounds the expected address up. For the search, it should cover finding a mark below the top row, wrapping to an earlier mark, and leaving the scroll position unchanged when nothing is marked.